The test helper that connects a relay peer returns as soon as the peer has sent its request to enter the room, without waiting for the server to confirm it. When a test connects several peers one after another, they can end up in the room in an unpredictable order. Tests that depend on the room, or a form in it, seeing peers in the order they joined then fail at random. Peers should be fully in the room before the helper returns.

Right now the connect helper in RelayPeer writes OpLogin and blocks on _loggedIn until the reader loop sees OpLoginResult. Then it writes OpEnterRoom and returns at once. The reader loop handles OpLoginResult, OpTextFrom and OpBufferExFrom, and probably a few others. It has no case for an enter acknowledgement, so nothing tells the helper that the enter went through. With two peers created back to back, the second peer's login and enter can overtake the first peer's enter on the server. The room's member order then stops matching creation order, which makes any assertion about join order flaky.

I'll handle the enter the same way as the login, since that pattern already works in this class. I'll add OpEnterResult, value 102, next to OpLoginResult at 101, and add a ManualResetEventSlim _entered. The reader loop sets it when that opcode arrives, and the helper asserts _entered.Wait(Wait) with the message "peer entered" before returning. Just putting a sleep after the enter would be slower and still racy. I'm not parsing the result payload. That only holds if the case reads no fields and each frame is read in full elsewhere, which I still need to check in the framing code. A comment at the wait will explain why the ordering matters. Existing multi-peer tests should now pass reliably, and a peer that never gets the acknowledgement should fail clearly at "peer entered".